The pod tests that restart the game wait on fixed frame counts after sign-in before checking the saved team. Being logged in to Parse does not mean the team has been read back yet, so the tests either guess a number of frames or race the import. They should instead wait for the actual event: the restarted game has read the team from Parse, and, where it matters, the owner's one follow-up save has landed. Then they pass reliably without arbitrary delays.

Right now, after Game.Restart(), both tests wait until LoginController.LoggedInToParse is true. Then they spin Game.RunUntil(() => false, ...) for a fixed 5 or 15 steps, hoping the team has been fetched by then. Login and the pod import are separate steps, so this is a timing guess. It can pass for the wrong reason or fail on a slow run. The reliable signal is that the restarted GamePodController.CurrentGamePod reports its Owner property changed, which probably happens when the saved team is populated from Parse. I'll add a small static helper in the test class. It advances one Engine.Frame() so the new current pod exists, subscribes to PropertyChanged, and runs until an "Owner" change is seen. It returns RunUntil's result so the test can assert on it. One edge case: if Owner is set before the subscription, the wait would time out. Doing the frame first and then subscribing probably fits the import order, but that still needs a look.

The conflict test then does more: the owner writes the team back once after reading it. The old 15-step padding was probably covering that save too. So I'll record the pod row's updatedAt and run until it differs, and only then put the competing row on the server. The first test only needs the import wait before comparing ParseObjectId and the single GamePod row. No other code needs to change.